In the BPMN properties panel, clearing the text in the diagram combo crashes the control with a null reference. Reading the selected diagram or the selected process while nothing is chosen in the combo does the same. When nothing is selected, these should report that there is no diagram or process, and the panel should keep working. That lets users edit or clear the fields without errors.

Right now the diagram property getter casts `uceDiagrams.SelectedItem.Tag` directly. Its own comment says it throws when nothing is selected, such as after the user clears the text, because `SelectedItem` is null. The process getter does the same with `uceProcess.SelectedItem.Tag`, and its comment admits it is only valid once a diagram has filled the list. The handler that rebuilds the process list adds "(none)", selects index 0, and then reads `SelectedItem.Tag` from the sender combo with no check. Clearing the diagram text can therefore trigger that handler with a null item, probably, and crash there too.

The fix is a plain null check on `SelectedItem` before reading `Tag`, returning null when it is missing. The handler already handles a null diagram through its `if (diagram != null)` branch. The "(none)" item already yields null because it has no tag, so null is an existing meaning for "no selection". I'll update both comments to describe the null return. In the handler I'll store the selected `ValueListItem` in a local so the cast from the sender happens once. Other callers of these properties may still assume a non-null value and need a look. Tests should cover three cases: clearing the diagram combo text, where both getters return null and the handler runs without error; a real selection, which still returns its tagged object; and "(none)", which returns null.